The version upgrade screen decides how to wrap each command it sends by testing whether the star link type combo sits at index 0. It then turns that into a byte and back into a true/false flag. Nothing says what index 0 means, and the same check is written again by hand in other forms. I want the upgrade start and the command retries to compare the selection against the named link type, so the intent is readable. The upgrade loop's bookkeeping should also lose its needless temporaries and conversions. Device behaviour must not change.

Today two places in this form work out the link flag the same way: the start of a version upgrade and the retry path that resends the current entry of Commands_List. Each does `Star_Link_Type_Combo.SelectedIndex == 0 ? 1 : 0`, stores it in a byte `Link_Type`, and passes `Link_Type != 0` to `ENET3.Send_Command_To_Comm`. The byte adds nothing, since the result is only ever the comparison itself. The bare 0 hides that this index is the ZALTAZO link type. The handlers elsewhere that react to the same combo are moving to `STAR_LINK_TYPE.ZALTAZO`, so I want this form to say the same thing in the same words.

I'll pass `Star_Link_Type_Combo.SelectedIndex == (int)GLOBALS.STAR_LINK_TYPE.ZALTAZO` straight into the call. I won't keep a local flag or add a helper, because the comparison is short and appears only twice here. This only keeps behaviour if ZALTAZO has the value 0. It probably does, given how the other handlers treat index 0, but I need to confirm the enum's order matches the combo's item order before relying on it. An empty selection of -1 gives false either way.

The upgrade block also copies ENET3 into a local `Enet3` just to call `Do_Init` and set `Process_Version_Upgrade_Protocol`. I'll use the field directly, which touches the same object. In the reply handler, `Position` is computed, written back to `Commands_List_Position` and then compared with `Commands_List.Count`. Incrementing the field and comparing the field gives the same bound (`>=`) with one less name. `Percents` is already an int, so `Convert.ToInt32` on it does nothing, and the label text stays the same.

A test should check the flag passed to `Send_Command_To_Comm` for each combo index: true only at the ZALTAZO index, false for the other link type and for no selection. It should cover both the upgrade start and a retry, while the retry count is still at or below 3. It should also check that the position reaches the end of the list on the last reply and resets the state. Before that, each reply should move the progress bar and label to `Commands_List_Position * 100 / Commands_List.Count`.